The drawing document class is missing pieces that the rest of the program needs. The operation-state enumeration only covers the first few tools, so there are no states for idle, shape transforms, the line and shape tools, images, polygons or the protractor. There is also no way to describe a polygon's side count. Animated stamps never repaint on the board when their frames change. The texture-pen image path is built by pasting on a backslash. The program should build cleanly, animated images should play on the board, and resource paths should be built in a portable way.

Today `OperationState` ends at `STATE_NUM = 6`. Anything that refers to the idle state or to the shape, line, image, polygon and protractor tools has nothing to bind to. I'll append those states after `STATE_NUM`, so they take the implicit values from 7 upward and the existing numbered states keep their values. Some names are spelled oddly, such as `StATE_IMAGE` and `STATA_MATHTOOLS_PROTRACTOR`. I'll keep them exactly as they are, because other code probably refers to them by those spellings. Next to it I'll add a small enum for polygon side counts, covering 0 and 3 through 6.

For animation, `ImageAnimator` raises its frame-changed callback on its own thread, and touching `tracePanel` from there would be a cross-thread call. The handler, `OnFramedChanged`, takes `m_mainForm.tracePanel`. It skips the work if the panel is null or its handle isn't created yet, since that covers startup and shutdown. Otherwise it uses `BeginInvoke` to run `Invalidate` on the UI thread. I'm choosing `BeginInvoke` over `Invoke` so the animator thread never blocks waiting on the UI, which could hang while the form is closing. The handle check doesn't fully close the race with disposal, so that still deserves a look.

The `Color.jpg` texture brush path moves to `Path.Combine`, matching the other places that load `Color.jpg` and the stamp images. A test should check that a frame change raised off the UI thread repaints the panel without throwing. It should also check that the texture pen still finds `Color.jpg` next to the executable.